The graphics enums carry many duplicate alias members that share a value with a canonical member. Examples are SelectionLock and NonSelectable, which both equal ElementsNoSelect; MoveLock and SizeLock; and GraphicEditFlags.None, which equals NoEdit. Two names for one bit make it easy to think that layer flags like SelectionLock and NonSelectable differ. The aliases should go, leaving one name per value. Every caller, including the viewer control's layer-lock handling and hit-testing, must keep compiling and behaving exactly as now.

The viewer control reads layers' LayerFlags in three places. If the layer has the selection-lock bit, it falls back to ViewOperationModes.Idle. It derives prohibitMove and prohibitSize from the move and size lock bits, and when both are set it assigns GraphicEditFlags.None to the element. While walking graphicLayersControl.Items to pick, it skips invisible layers and layers carrying the non-selectable bit. SelectionLock and NonSelectable are spelled differently but are both aliases of ElementsNoSelect. Once the aliases are removed from the enums, none of these references compile.

I am rewriting each reference to its canonical member rather than keeping the aliases, because leaving them in place defeats the point. Because every alias is declared as equal to its target, the swap changes no value. SelectionLock and NonSelectable both become ElementsNoSelect, MoveLock becomes ElementsNoMove, SizeLock becomes ElementsNoResize, and None becomes NoEdit. Behavior stays the same, and it becomes visible that the idle fallback and the pick filter test the same bit. The nearby comments still use the old lock names. They describe the same bits, so I could reword them, but they do not affect behavior. Other callers need the same treatment and still need a look. These include the view model's NoInteraction, Overlay hint and folder checks, the move and resize commands, and the manipulator's Edit and None defaults.

A test should pin down three behaviors. An active layer with ElementsNoSelect drops the viewer to Idle. When a layer has both ElementsNoMove and ElementsNoResize, its elements get NoEdit, and the single-lock branches are unchanged. Hit-testing skips visible layers flagged ElementsNoSelect but still considers other visible layers.